When the last monster in a battle is worn down to zero but caught rather than killed, the player's side simply ends its action. The capture mini game never starts, so the monster can't actually be captured. The capture game should start, play over the battle, and its result should decide whether the monster is caught or gets away.

In the player-side resolution, monsters that are killed already get their counters bumped, are deselected and have SetKillFade called. Then EndPlayerSideAction runs straight away. Nothing checks for a monster that should be captured, and nothing drives the capture overlay each frame. My plan is to loop over monsters after the kill handling and, when CaptureEnemy(i) returns true, do three things: set GameOverlayController.gameloopOverLayMode to CaptureMonsterGameSetUp, put gameroundstate into PlayerRoundOverUpdateUntilReady, and return before EndPlayerSideAction so the round waits. I'd rather gate on CaptureEnemy than add a separate flag, because it probably already knows whether this is the last monster left at 0. That still needs a look.

In the per-frame update I'll call gameOverlaycontroller.UpdateGameOverlay every frame, right after the hero and skull updates and before the round-state dispatch, so it takes that frame's input. When it returns true I'll call SubdueSuccess with MonsterID_ForMonsterinCapture and SpecialLevelOfMonsterJustCaptured. I need to confirm those fields get set when a capture starts. I also need to confirm that the escape path and the return to normal flow from PlayerRoundOverUpdateUntilReady are handled elsewhere. A test should pin three things: a last-monster capture enters the mini game instead of ending the action, a successful game calls SubdueSuccess exactly once, and ordinary kills still end the action as before.